The ad manager's banner creation calls a position converter on the position extensions helper under a name that no longer matches that helper, so the ad code probably fails to compile. Both the standard and the alternate banner should again build their BannerView with the converted position, so banner ads keep working across networks.

Both the smart-size banner path and the alternate banner path build a BannerView the same way: the ad unit id, a size from the size helper, and a position converted from our own position value by a static helper on AdPositionExtensions. That helper's conversion method is probably now named ToAdPosition, because the extensions class was changed elsewhere, so the old ToAdMobAdPosition calls point at something that no longer exists. I only need to rename the call at both construction sites. The ad unit ids, the size helpers and the event handler wiring stay exactly as they are.

I considered keeping the old name as a forwarding alias on the extensions class. That would leave two names for one conversion, and the rename looks deliberate, so I follow the new name instead. I still need to search the project for any other ToAdMobAdPosition callers. A build is the main check here. A useful test would assert that each of our position values maps to the expected BannerView position for both banner types.